The client cannot send a show's locally stored judging results back to the Show Manager server. Catalogue entry results and breed/gender section results need to be turned into the server's contract shape. Then organisers can sync results and publish the marked catalogue from the desktop app.

This mapping profile already maps from the server contracts and domain types into the local Dal result types. That covers BreedGenderSection and Blazor.Contracts.BreedGenderSectionResult into Dal.BreedGenderSectionResult, with IsSentToServer ignored on the way in. Nothing maps the other way. The new sync code in the data service has to map lists of Dal.CatalogueEntryResult and Dal.BreedGenderSectionResult into their Blazor.Contracts counterparts for the EventResultMessage, so I need the reverse maps.

I'll validate these against MemberList.Source rather than the destination. Then any new local field that has no home on the contract fails configuration validation instead of being dropped without notice. The local-only bookkeeping fields, Id, ClassTypeID, IsSentToServer and EligibleForCacib on entries and Id and IsSentToServer on sections, get DoNotValidate. The catalogue entry's destination Id is ignored so the local store key doesn't leak into the contract. I'm not ignoring the section's Id, so it probably maps by name. That needs a look against the contract. A configuration-validation test should pin these maps down. A round-trip test should check that result values survive while Id stays unset on the entry.